The first screen's TutorialController is built with an empty tutorial list, so a first launch never runs the onboarding: no step panels from the menu and no level popup with its speech. The host's scene should carry the real tutorials so a fresh player is guided through them, in order.

Right now the scene setup gives TutorialController an empty `List<Tutorial>` for `registerTutorials`. The game therefore has nothing to register or activate, and every tutorial phase is silently skipped. The gameplay HUD has the same gap: its TutorialPopupController gets an empty `levelSpecificTutorials` array. So the level tutorial cannot show either.

I want to build the tutorials in one place instead of inline here. That place should create one Tutorial asset per kind, named after its type, each with its step panels. The popup construction moves there too, so the menu controller and the HUD share one builder. Here I only swap the empty list for that builder's output. Some edge cases to handle: some phases open their first step late, some give an item on that step, and ids should count up from 1 in order. Tests should pin down a few things. On a first launch, the first phase's panel shows and survives Back. Stepping through it reaches the level with the granted gold. Completion is saved and the phase does not show again on the next launch.